When a theme resource lives on a different drive or share from the UI theme folder, the customization code can still try to turn its URI into one relative to the theme path. Such a resource should keep its original absolute URI. Only a resource under the same root should become relative.

Right now the guard calls Path.GetPathRoot on the URI strings from ToString(), which look like "file:///C:/...". Those are not file system paths, so the "root" that comes back probably has nothing to do with the drive or share. Two URIs on different drives can then look like they share a root, and MakeRelativeUri gets called when it should not. The comment above the check claims a root comparison that never really happens. I'll compare the roots of LocalPath instead. That gives "C:\" for drive paths and "\\server\share" for UNC paths, which is the comparison the comment describes. I'll also reword the comment to match.

Reading LocalPath assumes originalUri is absolute, since LocalPath throws on a relative URI. The callers probably only pass absolute file URIs, but I still need to check that. A test should check three cases. A resource on another drive or UNC share returns the original URI unchanged. A resource on the same drive as the theme path gets a relative URI. Empty strings still skip the relative conversion.